In the localisation manager, the field that holds the looked-up translation is called `correntKey`. The name is misspelt and misleading, because the field holds the translated text, not a key. Rename it so readers understand what the lookups return. It is one of several similar naming fixes across the project, and runtime behaviour must stay exactly the same.

`LocalisationManager` has a private string field `correntKey`. It takes the result of `LanguageManager.Instance.GetTextValue(...)` in three places: the loop over `translatableTexts` (looked up by `go.name`), the loop over the `Text` components (looked up by `text.name`), and the method that switches language, looks up `key` and returns the result. The name reads as a typo of "current key", but the value is always the translated string that gets written into a `Text` or returned. I'm renaming it to `translation` rather than `currentKey`, because the second name would still describe the wrong thing.

The field is private, so the rename stays inside this class. The null checks, the try/catch blocks, and the nearby comment saying a missing key gives an empty string rather than null all stay as they are. I'm not changing whether the value lives in a field or a local. The change is purely a rename, so nothing behavioural needs a new test. Any existing check should show translated labels unchanged after a language switch. The same pass fixes similar misnamings elsewhere: `llightOnIntensity` in LightBlink, `crystats` in GameManager, and the `_sbkhss` callbacks in MenuManager and LevelButton.